Callers read a person's traits, conditions and skills through the one-letter accessors p.V, p.C and p.K. At each call site it is unclear which of the three tables is being read, which makes mix-ups easy to write and hard to spot in review. I want these reads to use descriptive names, for example the Fitness trait, the Injury condition and the Firecraft skill, so intent is obvious. The simulation's behaviour should stay exactly the same.

In this file there are two spots that use the terse accessors. AdvanceMovement builds the mobility factor from p.V("Fitness") and p.C("Injury"), and the fire-lighting success roll reads p.K("Firecraft"). Each letter stands for a different table on Person: traits, conditions and skills. The same pattern shows up in the run check, the health tick, the home routine and the family and bereavement setup. Because a wrong letter still compiles, a read from the wrong table is easy to miss. I'm using the explicit names Trait, Condition and Skill at every call site. I'm not adding comments next to the short calls, because the name itself should say which table is read.

This is a rename only. The formulas stay as they are: the 0.6 base, the 0.004 Fitness scale, mobility reaching zero at 150 Injury, and the capped try bonus in the fire roll. Every caller in the project needs to switch, not only this file. Whether the old short names stay as aliases during the change still needs a look at Person. A check that the new accessors return the same values the old ones did would pin this down, together with the existing behavioural tests still passing.